In a parking level, a slot can be counted as parked before the player has driven through its checkpoints. Parking is also allowed for every later slot once any one slot is cleared. A slot should count only after its own checkpoints are done.

Check_LC relies only on the _isLCChecked latch. That stops one parking from being counted twice, but nothing checks whether the current slot's checkpoints are finished, so parking counts straight away. CanPark sets _iscanPark to true when m_SlotInfo[_iCurrentSlot].mlist_CheckPoints is empty and never sets it back to false. After the first cleared slot, it keeps answering true for slots that still have checkpoints left.

I'll make CanPark work out its answer from the current slot on every call, returning false while checkpoints remain. Check_LC will then require CanPark alongside the latch. I could reset _iscanPark wherever _iCurrentSlot advances, but computing it fresh each call avoids depending on every caller to reset it. One case to watch: if the latch can be set while CanPark is false, a later call would never count. Here the latch is set only inside the guarded branch, so that case does not arise.

Tests should cover four things. Parking before the checkpoints are cleared logs nothing. Parking after they are cleared logs "---- LC Checking" once. Moving to a new slot that has checkpoints blocks parking again. Repeated calls still count only once.